Every typed DataTable in the CoreDB datasets (RecursosHDS, cobrosDS, ClientesDS, prestamosDS and likely others) repeats the same block of code. Each one sets a table name, adds its columns as Object, builds its own row type, and carries its own Count, indexer, NewXRow, AddXRow and RemoveXRow. That is dozens of near-identical lines per table, and any fix has to be repeated in every copy. I want each table to declare only its name and column list, with the shared behaviour written once. Existing typed row access and table contents must keep working.

Today spApoderadosDataTable and spEmpleadosDataTable each inherit System.Data.TypedTableBase of their row type. In the constructor each sets TableName and loops over a string array, adding each column with GetType(Object). Each overrides NewRowFromBuilder to construct its own row class and GetRowType to return that type. Each also exposes a Count over Rows.Count, a default Item indexer that casts Rows(index), and NewspXRow, AddspXRow and RemovespXRow wrappers. The only real differences between tables are the name, the column list and the row type. The same pattern appears in the other dataset files, so this is plain duplication.

I plan to move all of that into one generic base in the CoreDB namespace, tablaTipada(Of TRow). Its constructor takes the table name and the column names. I prefer this to keeping TypedTableBase and only pulling the column loop into a helper, because the boilerplate that costs the most is the per-type overrides and accessors, and a generic parameter covers those directly. The base has to create rows of TRow from a DataRowBuilder. Each row class has a constructor taking the builder, so the base probably needs reflection or Activator to call it, or a constraint that fits how those constructors are declared. GetRowType can return GetType(TRow). Count and the indexer become generic. Each derived constructor then collapses to one MyBase.New call with the name and the array, in the same column order as before.

Edge cases: spDirecciones in ClientesDS passes an empty array, so the base must accept zero columns and add nothing. That table still keeps its own NewspDireccionesRow, so a derived class can add members on top of the base. The name-specific helpers such as NewspApoderadosRow, AddspApoderadosRow and RemovespApoderadosRow go away here. Any callers still need a look: they should move to NewRow, Rows.Add and Rows.Remove, or to equivalents on the base. Every other generated dataset file needs the same treatment so the pattern stays consistent.

A test should build each converted table and check several things. TableName must match. Column names and order must be unchanged, and every column's DataType must be Object. NewRow must return the specific row type, for example spEmpleadosRow. After adding rows, Count and the typed indexer must return them correctly. One test should cover the zero-column table.